The firmware, chip-pack and image-file test classes each repeat the same setup. Each makes its own temp folder and deletes it afterwards, builds a MainForm with a RichTextBox log, and wires a GlobalInfo to that log. Helpers such as blank-struct creation, private-field reading and Intel HEX writing are also copied or kept private to one class. I want one shared setup for these tests so new test classes don't copy it again. Separately, the image-file tests for an out-of-range firmware block and for overlapping blocks only check that Pack fails. They should check for the specific error each case reports.

Right now ImageFileTests, FwTests and PackTests are each IDisposable on their own. Each builds a temp directory under its own prefix, and each Dispose disposes `main` and deletes the directory while swallowing errors. In every one of them, NewGlobal creates a MainForm, forces its handle, adds a RichTextBox and forces that handle too, then creates a GlobalInfo with an UpdateLogInfo on that form and log. FwTests and PackTests also assign `main.GlobalInfo = g`. ImageFileTests, as far as the visible NewGlobal goes, does not. ImageFileTests also holds private copies of Blank<T> and Priv, and FwTests holds a private Hex/HexLine writer and an At(uint, byte[]).

I'll move all of this into an abstract base class that the three test classes derive from. It owns the temp `dir`, `main` and `log`, does the cleanup in Dispose, and offers a NewMain that returns a GlobalInfo with logging wired and already set as the window's GlobalInfo. The alternative is an xUnit class fixture. That doesn't fit here because each test needs a fresh window and a fresh folder. Per-test construction through a base class keeps the current lifetime exactly as it is.

Blank, Priv, At(uint, byte[]) and Hex move to the base. Blank and Priv become internal static so other helpers can reach them too. Hex builds its lines through its own hex formatting, so it no longer needs FwTests' Hx. FwTests keeps its string overload of At and its S-record writer, because those are specific to it. Each class's NewGlobal then calls NewMain() and adds its own fields on top. ImageFileTests still sets ParameterConfigObj, ConfigInfo, IcManufList and FwList itself.

One behavioural difference needs a check. ImageFileTests now gets `main.GlobalInfo` assigned where, as far as its NewGlobal shows, it didn't before. The tests probably rely only on `g`, but I should confirm the page code doesn't react badly to it. The temp folder prefix becomes a common one, which doesn't matter because each folder still gets a new GUID. The base has its own usings, so I also need to look at which usings each test file still needs.

While I'm in ImageFileTests, the Pack failure tests only assert NotEqual to CMD_STATUS_OK. Any error would pass that, including an unrelated one. The block that runs past ChipB's ROM end should return CMD_SENDFILE_ADDR_RANGE_ERROR, and the two ChipA blocks that overlap at RomStart + 0x80 should return CMD_SENDFILE_ADDR_OVERLAP_ERROR. Both tests keep checking that the status name is logged and that no .apgf file gets written.